The paint setup in SkiaChartView's drawing code is written awkwardly. Each SKPaint is created in one statement and then disposed through a separate throwaway alias, such as `using var _ = axisPaint;` or `using var _u = up; using var _d = down;`. This hides what is being disposed and invites mistakes when paints are added or edited. The paints should be declared and disposed in one obvious place, with rendering left exactly as it is.

Right now the paint handler builds axisPaint, DrawLineSeries builds paint, and the candle routine builds up and down, each as a plain local. Each is then handed to a separate using declaration that binds it to a discard-style name like _, _u or _d. That does dispose the objects at scope end, so nothing leaks. But the pattern is noisy. The candle routine packs two using statements onto one line. The names _u and _d say nothing, and reusing _ as a real variable across methods is confusing. If someone later adds a paint and copies only the first statement, disposal silently goes missing.

I'll fold each pair into a single `using var` declaration on the paint itself. Names, initializers and scope stay the same, so the draw calls that follow don't change and disposal still happens at the end of the enclosing method. I don't want explicit using blocks, because they would add nesting around the whole drawing body for no gain. The SKPath in DrawLineSeries already uses the `using var` form, so this makes the file consistent. Nothing else needs to change. Because this is purely structural, a test only has to confirm that the chart still renders the same, with the same axes, line series and candle colours, and that every paint is still disposed.